The provider delivery state that means "created but not yet dispatched" is being renamed across the attribution domain, and this file still refers to it by its old name. The unfinished-delivery checks here need to follow the rename so the code compiles and keeps its meaning.

This file checks whether a delivery is still unfinished in two places. One is the suppression path, whose comment says only unfinished deliveries are suppressed while delivered or permanently failed ones are kept. The other is a loop over record.deliveries that looks for any delivery still in flight. Both treat three ProviderDeliveryState values as unfinished: the initial not-yet-dispatched state, RetryPending and Dispatching. The initial state is being renamed from Queued to Pending in the enum, so every use of Queued has to follow, and these two checks are the uses in this file.

This is a rename only. The set of unfinished states stays the same, and I am not adding or dropping any state from either check. The enum definition, serializers, persisted string or ordinal values and other callers probably change in other files, and they still need a look. Stored data keyed by the name "Queued" would need a mapping. A test should confirm that a Pending delivery is still suppressed and still counts as unfinished in the record loop, as Queued did before.